When a SmartArt point in a slide links to a web address, reading SmartArthlinkClick or SmartArthlinkClickUri fails. Such a link carries no action, and its relationship target is external rather than a package part. For a web link, SmartArthlinkClick should give an empty answer and SmartArthlinkClickUri should give the web address. Add a test using the media presentation.

Right now the SmartArthlinkClick branch takes the first HyperlinkOnClick under the matching point and reads Action.Value with no null check. A plain web hyperlink has no action attribute, so that read throws. The SmartArthlinkClickUri branch sends the relationship id to GetPartById. For an external hyperlink the id points to a HyperlinkRelationship, not to a part, so that lookup fails as well. My fix is to return an empty string when Action is null, and to look for the id in diagramDataPart.HyperlinkRelationships first, using GetPartById only when no hyperlink relationship matches. That keeps the existing behaviour for links to other slides or parts. I am not adding a null check on the HyperlinkOnClick itself. The find that selected the point probably means one is present, but I should confirm that.

In the test helper, both keys need a PptParseParamOfSmartArtXml built for slide 1 with Find "web". The theory checks that the media file gives an empty action, and that it gives the web address exactly as the relationship's Uri.ToString() returns it, including the trailing slash.